Merging two Spartan recordings fails when one input has no time-history section. The same kind of failure has already been seen in the M730 merge for a recording with no session log. A missing section should contribute nothing, so the merge still succeeds and the output keeps the other recording's time history and other sections.

Right now the merge computes each input's time-history body size as the manifest entry's length minus SpartanFileHeaderSize. That size then goes to EnsureSectionInFile and is used to allocate the byte buffers. When an input has no time-history section, its length is probably zero, so the size comes out negative. The section check or the array allocation then fails, and the merge aborts instead of skipping that input.

I'll make the size zero whenever the manifest length is not positive, and keep the header subtraction otherwise. A zero-length check and an empty buffer should then let the other input's blocks be copied on their own. Whether the read and write paths handle a zero count still needs a look. The M730 merger does the same kind of header subtraction for both session log and time history and needs a similar guard there, which Math.Max(0, …) does neatly. The existing M730 test should become a theory over both mergers and both sections. It should assert that the surviving recording's session-log timestamps or LAeq time-history values come through unchanged.